The issue controller is split across several partial files, and each one talks to the web API through a differently named client field. Because of this the class is hard to read, and the parts do not build cleanly together as one controller. The file that builds the new-issue form should use the same shared client as the rest of the controller, with no behaviour change. It should also stop importing namespaces it no longer needs. When it asks which form attributes are visible, it must request the issue form type, not the generic "full" type, so that issue forms get the right fields.

This part of the issues controller prepares the form for a new issue. If a category ID is given but no type code, it loads the category with its issue types and takes the type's system code. If there is still no code, it falls back to Incident. It then resolves the issue type and looks up the category code, which later drives the access-permission pre-fill. Next it fetches the issue form definitions filtered by type, category and whether the user is an agent, and keeps only the first. It returns BadRequest if there is no form ID. Finally it loads tabs, attributes, dictionary definitions and the current person as reporter. Every one of those calls goes through `_webApiClient`. The same is true of the phone communication-channel lookup, the visibility query and the CI relation fetch further down.

The problem is naming across the partials. Other pieces of `IssuesController` use `_horizonClient`, `api` and `apiClient` for what is the same API client. Now that the class is being brought together as `partial class IssuesController : FileUploadController` everywhere, I want one name, `apiContext`, used by every partial. The sibling files are switching to that name too, so this file has to follow, or it will refer to a field that no longer exists. Where `apiContext` is declared probably sits in the main partial or the base controller, and I need to check that it exposes every client this file touches. Those are IssueCategories, IssueTypes, FormDefinition, FormAttributeTabClient, FormAttributeClient, CachedDictionaryDefinitions, Persons, CommunicationChannelClient and CIRelations.

I could keep `_webApiClient` as an alias that forwards to the shared client. That would leave two names for one thing, and the point is to get rid of that spread. A plain rename of each call site is mechanical and keeps every call, argument and builder chain (`WithIssueTypes()`, `WithChildren()`, `WithAttributeValues().WithOrganizationPerson().WithContacts()`) exactly as it is. That makes it easy to confirm that nothing else moves.

The one change in meaning is the visibility query. `GetAllVisibleAttributeForForm` is currently called with `FormDefinitionType.Full`. Elsewhere the questionnaire path now uses `FormDefinitionType.IssueQuestionnaire` where it used `Questionnaire`, so the enum values appear to be named per form purpose now. For this issue form the right value is `FormDefinitionType.Issue`. I still need to check how the visibility endpoint interprets that value on the server. If `Full` meant "all attributes regardless of rules", switching to `Issue` may hide fields that used to show. That behaviour is the intended one, but it is worth checking against a form that has visibility rules. The other arguments, including `issueCategoryId.GetValueOrDefault()`, stay as they are.

I am also dropping the usings for `Models.Core.FormAttributeValidation`, `Models.Settings.FormDefinition` and `DTO.Core.Person.FileDistribution`. They are probably left over from code that moved to other partials. Because partial files do not share usings, I need to make sure nothing left in this file uses a type from those namespaces, or the build will tell me.

For tests, the form endpoint should keep its behaviour in a few cases. With only a category ID, the type is derived from the category. With neither value, it falls back to Incident. With no matching form, it returns BadRequest. A missing or empty reporterId is replaced by the user's ID. A test should also pin down that the visibility request carries the Issue form type. The CI relation branch should still tolerate null or empty RelationIds. Above all, the whole controller has to build across all partials with the single client name.